The shape built for a direction marker draws its line segment backwards. Starting from the base point, the second vertex lands one direction-vector length behind it instead of ahead of it, so a base at (5,5,0) with direction (1,0,0) produces a segment ending at (4,5,0). Anyone reading the drawing sees the direction reversed. The segment should run from the base point toward the direction, ending at (6,5,0) in that example.

In the shape-building routine, the code locks the shape's projection and adds one part. The first point is the transformed base point, HHBFPILFIKBOLCIJJKPKKDHMFODFPMBECNEC. The second point comes from DWG3D, built by subtracting each component of the direction vector OGLPKEHDDFDJEBIHOKCPJKCAFMOEEBEAOHGH from the base. The comment documents this with the (5,5,0) and (1,0,0) example giving (4,5,0). That is the bug: a segment meant to show a direction points the opposite way. The fix is to add the components instead, on x, y and z alike, and to rewrite the comment so the example reads (6,5,0).

I keep the fix in model space, before transformPtg. That way the transform still applies to both endpoints the same way. Negating the vector somewhere else, or reordering the two points, would also flip the drawing, but it would also change which endpoint is the base, and other code or markers may rely on the first point being the base. A zero direction vector gives a degenerate segment both before and after the change. The segment length stays equal to the vector's magnitude, and I don't normalize it here. Whether any other place compensated for the reversed direction still needs a look. A test should build the shape with base (5,5,0) and direction (1,0,0) under an identity transform and check that the vertices are (5,5,0) and (6,5,0). It should also use a direction with non-zero y and z to confirm that all three components are added.